The table view cell renderers still reach the rectangle interface through the old ZALRIVO.Common.Interfaces namespace, both via a using directive and via explicit Interfaces.IRectangle qualification. That namespace is probably no longer where IRectangle lives, so these renderers no longer build against the shared contracts. They should refer to the interface where it lives now, without changing how any cell is drawn, edited or activated.

In this base renderer class, the abstract StartEditing and the Activate method take their rectangles as Interfaces.IRectangle, resolved against ZALRIVO.Common, and the file also imports ZALRIVO.Common.Interfaces. The checkbox, text, image and progress renderers override StartEditing and Render with the same qualified parameter types. Once IRectangle comes from a namespace the file already imports, probably one of the ZALRIVO.Common.Ui namespaces, I can drop the stale using and write plain IRectangle. Every override has to change at the same time, or its signature will stop matching the base declaration. I prefer this to re-qualifying everything with a new long prefix, because the imports already bring the type in and the shorter form matches the rest of the signatures.

Pulling in the new namespace unqualified can cause collisions. In the checkbox renderer a bare Point probably becomes ambiguous, so I pin it to System.Drawing.Point there. That renderer also uses AllowedActions.CellActivates, which needs to become Activate. Activate in the base still returns false, and StartEditing stays abstract. The main check is that the project builds with every override matching the base signatures. Beyond that, a test could confirm that clicking a checkbox cell still selects the row instead of activating the cell.